The farm server code has fallen out of step with the shared enum definitions and no longer builds. Shop products, ad results, view-ad replies, login and cloud-storage results are checked against member names that the enums no longer have. Skins are still classified with the general item-type enum, which has no skin-specific values. I want every check to use the current names, and skins to have a category of their own that separates decoration skins from rail skins. Behaviour must stay the same: shop purchases, ad rewards and gold-priced skin purchases should work exactly as before.

Right now the product purchase, purchase-failure and restore handlers switch on `ProductDataRef.Category.Shop`. The avatar-ad callback and the view-ad handler test `AdsResult.Success`. The end of the view-ad flow replies with `ViewAdResult.Finished`. The skin purchase path treats a skin as gold-priced when `skinData.category == ItemType.None`. The enums now name things differently. The ad manager reports a completed video as `AdsResult.Finished`, and the reply to the client reports `ViewAdResult.Success`. The general item enum is down to None, Currency, Package, Fragment, SpecialItem and Character, so skins have nothing meaningful to be compared against. I'll rename each reference to its current member: `ShopItem`, `AdsResult.Finished` and `ViewAdResult.Success`.

For skins I'm adding a small `SkinCategory` enum with `Decorate = 0` and `Rail = 1`. The gold check then tests `SkinCategory.Decorate`. I could have kept comparing against `ItemType.None`, but that reads as "no type" rather than "decoration", and `SkinItemModel` already needs the same distinction: it used `ItemType.CatSkin`, which is gone. `Decorate` has the same underlying value as `ItemType.None`, so skin data stored as integers keeps classifying the same way. The category field on `FarmSkinItemData` has to change type to match. `SkinItemModel` moves to `SkinCategory.Decorate` in `IsUnlock` and in its constructor, and its comments follow. The same sweep covers `LoginResult.Success` in `SessionController` and `CloudStorageResult.Success` in the cloud sync handlers.

One thing still needs a look. Save documents are written with a `StringEnumConverter`, so any renamed enum that gets persisted by name could fail to read older files. Tests should confirm several things. A ShopItem product adds the item on purchase and raises a failure reply on error. A finished ad posts the `WatchVideoAdAmount` KPI. A non-finished ad replies `Failed`. A completed view-ad flow replies `Success`. A decoration skin the player cannot afford is still refused.